When I choose Set Null Value on a raster in the layer tree and then click a cell on the map, the wrong cells get nulled. On a Surfer grid with continuous values, clicking a cell of 3.5 should null every cell holding 3.5 and leave everything else alone. Instead the matching cells can stay as they were while unrelated cells, probably those drawn with the lowest palette colour, are turned into nulls. The null value has to follow the cell values the user sees and clicks, not how the bitmap happens to be coloured.

The null-setting routine in MapDisplayControl looks up ValueToSetAsNull with Array.IndexOf in TmpRaster.ImageValues and turns that position into a byte, MDByteIndex. It then scans the 8bpp bitmap and nulls every pixel whose palette index equals that byte. When IndexOf finds nothing it returns -1, and the code clamps that to 0 so that Convert.ToByte does not overflow. So a value missing from ImageValues means that palette index 0 gets nulled. For a float grid whose colours are scaled, that is probably common, and which cells index 0 covers is not what the user asked for. Even when the value is found, the palette position tells me nothing reliable about the real cell value.

The scan already has the column and row at hand, and RasterVals is indexed column first, then row. I want to test TmpRaster.RasterVals(TmpColumn, TmpIndex) against ValueToSetAsNull directly. A match still marks the pixel with 255 and writes 1.70141E+38F into the source array. That makes MDVal, MDByteIndex and the clamp dead, so they go. I could instead fix the lookup by mapping values to palette entries, but the raw values are the truth, and comparing them avoids depending on how the palette was built. The comment saying the pixel is marked before the RasterVals write and could be swallowed no longer holds in the same form, because the read now happens first, so I drop it. The comparison is exact equality on floats, which is fine because the clicked value comes from the same array.

For the test I need a non-byte grid, so I'll add a small helper to the test class. It writes an ASCII grid of 10 m cells from (500000, 4000000) and converts it to Surfer 6 with gdal_translate. The grid is "1 2 3 4", "0.75 2 3 4", "1 2 3.5 3.5". After loading and drawing the map, the test sets TargetImage and LookForNewNullVal, then simulates a left mouse-down at (500025, 4000005), which is column 2 of the bottom row.

The test asserts that both 3.5 cells, (2,2) and (3,2), become NullCell. It also asserts that the 0.75 cell at (0,1), the minimum value and so the one most likely drawn with palette index 0, keeps its value.